The RSM bill forms carry many using directives for namespaces they no longer use: WinForms helpers, mapper, benches, AMM models, Systems and a DBHelper alias. Trim them down to what each form actually needs, so the forms' real dependencies are clear and the code is easier to maintain.

This file in the Wellario.EMS.ClientsControls.RSM namespace opens with a long using block. Several entries are probably unreferenced here: Wellario.Common.WinForms, Wellario.Common.WinForms.Benchs, Wellario.EMS.ClientsCore.Mapper and Wellario.EMS.Models.AMM, plus the aliases Sy for ClientsCore.Systems and DBHelper4EMS. They make the file look tied to the mapper, the system helpers and the database helper. They also make moving or splitting those namespaces harder. I'm dropping exactly those and keeping DevExpress.XtraEditors, Common.Models, Common.Utilities, Interoperation, the EMS models (including RSM and CRM) and ClientsCore, which I expect the body still uses. The sibling RSM forms get the same cleanup, each alongside its own other edits.

The main risk is an extension method or a type with an ambiguous name that came in quietly through one of the dropped namespaces. Sy or DBHelper4EMS could also still be used somewhere in the file. I need to search the file for those aliases and any mapper or Benchs types before removing them. There is no behaviour to test. A clean build with no new unresolved names, and no change in which type a name resolves to, is the check that matters.